Capture code leaks textures. In particular, adding CLobby3DCamCapture again to the same camera allocates a new render texture, but the old one only has its contents discarded and stays allocated. Repeated lobby captures therefore accumulate GPU memory. Each replaced render texture should be freed.

Right now, when the shot camera already has a targetTexture, CLobby3DCamCapture's Init calls DiscardContents on it before allocating a new render texture. DiscardContents only drops what the texture holds. The texture object stays alive, so every re-add leaks one render texture. Calling Release on the old target before it is replaced actually frees it. I'll also correct the comments that say the old texture survives, and note in AddCLobby3DCamCapture that each call releases the previous texture.

The same pattern shows up elsewhere. CamCapture nulls its target without releasing it. CamCapture2 swaps in snapshots without destroying the old ones. ScreenCapture leaves intermediate rotated and scaled textures behind. Those fixes travel alongside this one.

A test should add CLobby3DCamCapture twice to one camera and check that the first render texture has been released. It should also check that no stray textures remain.